The local software library is hard to use. Picking a category, sometimes with a name filter, often gives an empty or "cannot be read" list rather than the matching programs. Deleting a program leaves its preview image in the preview folder. Under Mono the preview is not written where the library looks for it. The online library address is fixed in the code, so nobody can point the emulator at another server, such as a local test server. The list should show exactly the programs that match the category, rating and name filters, and deletion should remove everything the program stored.

In the local branch of GetGameList, Num is first set from counts that are probably made with the category and rating conditions. The name filter then lowers Num with an odd loop, `for (int i = Num, draw = 0; i > draw; draw++)`. That loop only visits the first Num entries of LocalDB and subtracts one for every name that misses, even when the entry was never in the category. The fill loop that follows applies only the name filter. So the arrays are sized for one set of entries and filled with another. The existing comment says so outright: a mismatch throws, and the catch turns it into a null list. That is the empty or unreadable list that users see.

I want one rule that decides whether an entry belongs, and I want both the count and the fill to use it. A local function, Listed, fits because it can capture Category_tmp and SortByRate. It returns true when the category matches or none is chosen, and, when sorting by rate, the rate is above 3. I assume that mirrors what the earlier counting does, and I need to check that it does. The name-filter loop then walks all of LocalDB and subtracts only for entries that are listed but whose lowercase name lacks FilterName. The fill loop skips unlisted entries before it checks the name. I could instead build a filtered list once and take its Count. That would be cleaner, but it would touch more of the method than I want to touch now. FilterName is still not lowercased here, and the comment keeps saying so.

DeleteProgram removes a ".scr" preview, but the preview code saves ".png". The preview file therefore outlives the program. That extension just needs to match. The preview save itself uses Image.Save with a path built with backslashes. Under Mono, GDI+ takes that string literally and writes a file with backslashes in its name. File.Create goes through the normal path handling, so I create a FileStream with it and save the image to that stream as PNG. I leave the other AppDataPath + "..." paths as they are, because they already go through File APIs.

The server address becomes a property that reads the LibraryServer setting, in place of the readonly constant. That lets a test server or a mirror stand in for the real one. The setting has to exist in the settings file with the old address as its default, so that nothing changes for users who never touch it. Code that builds URLs from Server still gets a string, so it needs no change.

A test should use a fresh data folder and save a few tapes in different categories, one with a 6912-byte screen block. It should check that the ".png" preview exists, reload the database, and then ask for one category with a name filter and get exactly the matching entry. It should ask with no filters and get all of them in name order, then delete the program with the preview and check that the ".png" is gone.